AsHexString sometimes returns a cut-off string: for numbers with a large exponent, such as 1e302, or a negative number with a small one, such as -1e-40, the end of the text, including part of the binary exponent, goes missing. The full hex representation should always come back intact.

The hex conversion calls Lib_Mpfr_Get_Str with a length limit of ArbPrec.GetDps() + 10. The comment beside it says the hex form needs fewer characters than decimal, but that is wrong here: the template asks for as many hex digits as the decimal precision. So the digits alone nearly use up the limit. The sign, "0x", the point and a "p+1000"-style exponent must fit in the 10 spare characters, and a minus sign plus a three- or four-digit exponent overflows that, so the string gets cut. I will raise the limit to GetDps() + 20 and rewrite the comment so it says where the extra characters go.

The StringBuilder capacity of bDig + 20, where bDig comes from Lib_Mpfr_SizeInBase10 with the same template, stays as it is. I still need to check that this capacity covers the new limit. Tests should check that mreal.t("1e302").AsHexString() ends with "p+1000" and that mreal.t("-1e-40").AsHexString() ends with "p-136". The existing exact hex assertion should still pass.